In ExplodeAndReformControl, the local that holds the quadratic-eased percent for the whole animation is misspelled as "qandraticPercentForWholeTime". This makes the explode-and-reform code harder to read and to search. The name should be spelled correctly everywhere it is used, with no change to behaviour. The fix belongs with the ongoing clean-up of unclear or sloppy local names in the visual effects code.

The variable is computed once per update as MeEasing.EaseInOut(percent, MeEasingType.Quadratic). Here percent is timeSinceStart/lifeTime and is deliberately left unclamped. The variable is then read in two places inside the per-unit loop. First, it is divided by each unit's targetPercentTravelTime and clamped to 0..1 to give travelPercent. Second, it is used directly as the lerp factor between startBotRightDeltaPos and targetBotRightDeltaPos for botRightPos. The problem is only the misspelled "qandratic" in the name. The arithmetic is correct.

I'm renaming it to quadraticPercentForWholeTime at its declaration and at both reads. It is a local, so no other file or serialized field depends on it, and nothing outside this method needs to change. A broader rename could touch the easing calls, but that would risk changing behaviour, so I'm leaving the logic alone. That includes the unclamped lerp factor and the note that the easing can get values outside 0..1. No new test is needed. Compiling confirms every use was caught, and existing behaviour of travel percent and botRightPos should stay identical.